The device-settings policies service still points at the old device API namespace and the old incoming perimeter-update type and property names. Those have been renamed elsewhere in the project, so this service no longer lines up with the data model it consumes. It needs to follow the new names, so that the perimeter policy in incoming video policy updates keeps being gathered with the other policies. The service's behaviour should not change.

Right now the service imports LensControlService.ValnenexDeviceApi. It aliases ValnenexPerimeterUpdate to the incoming type of the same name. When it builds its list of policy objects it reads valnenexInput.VideoPolicyUpdates?.ValnenexPerimeter. The incoming data model now exposes the perimeter type as PolyPerimeterUpdate and the property on VideoPolicyUpdates as PolyPerimeter. The device API namespace this file depends on is now LensControlService.BraroRa. Under the old names the file probably no longer compiles against those types.

I keep the local alias name ValnenexPerimeterUpdate and only retarget it at PolyPerimeterUpdate. That way every use of the alias further down the file stays untouched and this edit stays small. Renaming the alias would touch many lines for no behavioural gain, though a later rename could tidy it up. The null-conditional access on VideoPolicyUpdates stays as it is, so a missing video policy still yields a null entry in the list. I need to check that nothing else in this file refers to ValnenexDeviceApi types by their full name. A test should confirm that an input carrying VideoPolicyUpdates with a PolyPerimeter value still places that perimeter object in the policies list, and that a null VideoPolicyUpdates still gives a null entry rather than a failure.